When the program runs where the spreadsheet objects it creates for output are not real COM objects, for example under mono in the new end-to-end tests, it fails during cleanup after closing the workbook. The run should finish normally there, while still releasing Excel's COM objects properly on Windows.

After closing MyBook and calling MyApp.Quit, the cleanup block calls Marshal.ReleaseComObject on MySheet1, MySheet2, MySheet3, MyBook and MyApp, then forces a GC.Collect. ReleaseComObject throws when its argument is not a COM object. Under mono, or wherever the objects come from something other than Excel interop, these objects are probably plain managed objects, so the first release throws and the run ends with an exception even though the work is done. I could delete the releases, but then Excel on Windows would keep references and likely leave a stray process. I could wrap the block in a try/catch, but one failure would skip the remaining releases and could hide real errors. Checking each object with Marshal.IsComObject keeps the release exactly where it matters and makes it a no-op elsewhere. IsComObject still throws on null, so this relies on all five objects being assigned by this point, which I should confirm in the code above.

Other parts of the project are changing too. GSE can now read its settings from .txt files, and a test harness runs cu-dream.exe under mono with generated files. A test should run a full study there, check that the process exits without an exception, and check that its output is written.